The interpolation of layer and perforation coordinates from the well path carries a redundant upper-bound test in each of its five guards. The guards are for layer bottom, top and middle, and for perforation bottom and top. The extra condition can never be false. It suggests there is an out-of-range case to worry about when there isn't, and it makes the guards harder to read next to their comments. I want each guard reduced to the check that actually matters, with coordinate results exactly as they are today.

Each of the five interpolation blocks does the same thing. It calls `FindIndex` on `WellInfo.wellPaths` to find the first station whose MD is greater than the target MD (the layer's `LayerBottom`, `LayerTop` or `LayerMiddle`, or a perforation's `PerBottom` or `PerTop`). It then interpolates X and the other coordinates linearly between that station and the one before it. The guard reads `index > 0 && index < wellPaths.Count`. The comment beside it says -1 means nothing was found and 0 means the target lies above the first station.

The second half of that condition adds nothing. `FindIndex` returns either -1 or the position of a real element of the list, and any such position is strictly less than `Count`. So once `index > 0` holds, `index < Count` also holds. The extra clause suggests there is a third failure mode, an index past the end, that someone must have hit. There isn't one, and a later reader could easily spend time looking for it.

The fix is to reduce all five guards to `index > 0`, which matches the two cases the comments name and the explanatory comments above the blocks. I am not adding an explicit `index != -1` test, because `> 0` already rules out both -1 and 0. I am also not folding the five copies into a shared helper. That would be a larger refactor, and it would change the shape of code that other parts of the service may mirror. The point here is only to make the guards honest. The indexing inside the blocks uses `index` and `index - 1`. With `index >= 1`, both lie within the list, so the accesses stay in range under the simpler guard.

On edge cases: a target MD at or below the deepest station gives -1, and a target shallower than the first station gives 0. Both still skip the block and leave the coordinates unset, as the comments describe. A target that equals a station's MD exactly is handled by the strict `>`. The found station is the next one down, so the interpolation fraction stays between 0 and below 1. An empty `wellPaths` list gives -1 and skips. Because `index - 1` is by definition not a match, its MD is no greater than the target, while `wellPaths[index].MD` is strictly greater. The denominator of `randsdeltaX` is therefore positive regardless of how the list is ordered. None of this depends on the removed clause.

Nothing else should need to change. The guards are local, the interpolation arithmetic and the rounding to one decimal stay as they are, and no signature moves. The middle-point block still depends on `LayerMiddle.MD` having been set earlier in `AddLayers`, and that dependency is unaffected. I should still look at whether other methods in the project copy the same `< Count` pattern. If they do, they are candidates for the same tidy-up, but I'll leave them for now.

A test should pin down that behaviour is identical. Take a well path with a few stations and layers and perforations placed at four kinds of depth: between stations, exactly on a station, above the first station, and below the last. Check that the in-range points get the expected interpolated and rounded coordinates, and that the out-of-range points keep their unset values. Add an empty well path as well, to confirm nothing is filled in and nothing throws.